The angel shield skill in the PvP skill controller tracks its shield object in too many places. Besides the shield reference held on the hero, the controller keeps its own copies for the own side and the enemy ("wanted") side, plus end handlers that destroy only whichever copy was stored last and never clear the hero's reference. This duplicates logic and can leave the copies out of step with the hero. The hero's own shield reference should be the only place the shield is tracked, with behaviour for both sides otherwise unchanged. The other skill controllers should follow the same approach.

Today, when the angel shield skill fires, the controller branches on _wanted. Both branches do the same thing when heroScript.mAngelShieldObj is null: they load "skill/Shield", parent it to mShieldPosition, zero its local position and store it on the hero. The only difference is which controller field also gets the reference, mAngelShieldObj or the public mEnemyAngelShieldObj. The object is then destroyed after SkillTime through Destroy(heroScript.mAngelShieldObj, skillTime). There are also AngelShieldEnd and EnemyAngelShieldEnd, which destroy the stored copy. As AngelShieldEnd's comment says, they act only on the most recently stored shield and leave the hero's field alone.

So the controller copies are redundant. The timed Destroy already works from the hero's field, and the extra fields just add a second place that can disagree with it. A stale copy can point to a shield that was already destroyed, or to a shield on a different hero than the one just cast on. I'll collapse the _wanted branch into one block and drop both fields and both end methods. I'm not keeping the two fields in sync instead, because that would keep the duplication that causes the trouble. The early-exit behaviour stays as it is: no second shield is made when one already exists, but another timed Destroy is still scheduled.

Before deleting anything I need to check the whole project for other users. mEnemyAngelShieldObj is public, so other classes may read it. The end methods are private, but they might be called by name through Invoke, CancelInvoke or SendMessage, and the compiler won't flag those string calls. The other controllers, csHeroSkillController, csHeroDragonSkillController and csHeroEnemySkillController, each have the same private mAngelShieldObj copy and an AngelShieldEnd that destroys only it. I'll remove those as well so all four rely on the hero's field.

A test should cast the shield once from the own side and once from the wanted side. In both cases the shield should appear under mShieldPosition at zero local position, be assigned to the hero's mAngelShieldObj, and be destroyed after SkillTime. A second cast on a hero that already has a shield should not create another object.